The component collection type nested in FTCircuit carries an opaque generated name, `_c162_`, and so do its sibling nested types. Every caller that builds or passes component lists, here in FluidTools' circuit splitting and layout code, is hard to read and search. The wanted outcome is a descriptive name for these types, used consistently everywhere, with no change in behaviour.

In this file the circuit-splitting code builds a collection of the new circuit's components on layers above zero. It constructs it with the component count and `newCirc._fecf_`, then adds matching components. Later it builds an empty collection, `xcomps`, of candidates for closing up gaps. Both are typed `GalriVia.FTCircuit._c162_<GalriVia.FTComponent>`. That name says nothing about what the type is, so readers have to look it up every time. The nested type is being renamed to `ComponentList`, and siblings like `_c164_`, `_c169_` and `_c176_` get readable names too. So every reference here has to follow, or the build breaks.

A plain rename keeps constructor arguments, `Add` calls and the `MoveObjects` usage exactly as they are. I prefer that to aliasing the old name with a using directive, because an alias would leave two names alive. The layout, parts-list and FTCircuit sources need the same substitution. Any other callers still need a search for leftover `_c162_` references. Nothing new needs testing beyond a clean build and the existing splitting behaviour staying the same.